The RequestedUpdateRate and PercentDeadband setters in the DataAccess namespace accept any value without checking it, including NaN and probably negative or out-of-range numbers. An invalid value gets stored and only fails later, or confuses change notification. Invalid assignments should be rejected at the point of assignment, with a clear argument exception.

Both setters currently store the incoming value straight away. RequestedUpdateRate then raises PropertyChanged only when the stored value actually differs. PercentDeadband compares with float !=, so a NaN never equals the previous value and would always look like a change. Nothing stops a nonsensical rate or deadband from entering the object. The cause is simply that there is no guard before the assignment. I want to reuse shared checks in DAUtilities, ValidateUpdateRate and ValidatePercentDeadband, rather than writing inline range checks. That keeps the rules in one place for any other code that accepts the same parameters, and I still need to confirm those helpers exist with matching semantics. I'll pass nameof(value) so the exception names the setter argument.

The validation has to run first. If it throws, the old value and the change notification must stay untouched. Tests should pin down several cases. Valid values are stored and still notify as before. NaN, and probably negative or out-of-range deadbands and invalid rates, throw. After a throw, the property keeps its previous value and no PropertyChanged event is raised.